When a range format is applied over cached items whose top rows come before the new range, the partially replaced items are built from the wrong format provider. Those rows should end up formatted from the same provider the rest of the update uses.

The loop walks the cache from `index` while the item at that position is not above the format's top row. For each group of items sharing a top row (counted with `FindNumberItemsWithEqualsTop`), it calls `GetPartialReplacingItems` to split them around `topLeft` and `bottomRight`. It then advances `index` and takes the last item of the list that call returns. That call passes `incomingProvider` together with `updateProvider`. The surrounding method probably works with a variable named `provider`, so `incomingProvider` either does not resolve here or names a different provider than the one this update is meant to use. Either way, the split pieces of a group are not built from the intended source.

The fix is to pass `provider` in that argument slot and leave `updateProvider`, the bounds, `index` and `items0Count` as they are. I have not confirmed what `provider` holds at this point. I also have not checked whether `incomingProvider` is still used elsewhere and would be left dangling. Both need a look before I change the call. A test should apply a format whose range cuts through cached items that start above its top row, including a group of several items with an equal top. It should then check that the kept and split parts carry the expected formats.